The intraday commodity download form writes the OLE DB data types out in full, as OleDb.OleDbConnection, OleDb.OleDbCommand, OleDb.OleDbDataAdapter and OleDb.OleDbType. Other forms in the project, such as the main window, name these types without the prefix. The mix makes the data-access code harder to read and compare across forms, and the long parameter lists are especially noisy. I want this form to use the short type names like the rest, with no change in behaviour. Single-tick inserts and the bulk day reload into RTDATA must work exactly as they do now.

This form touches the database in two places. The first is a single-row insert into RTDATA. It opens a connection from gsIDConStr inside a Using block, builds a command with nine columns and eight "?" placeholders, and hard-codes CommodityYN as 1. It binds the values with AddWithValue in column order. The second is the bulk reload of a day. It first deletes that date's commodity rows through FireSQL. Then it builds an OleDbDataAdapter whose InsertCommand has nine placeholders, each parameter tied to a DataSet source column of the same name. Every type in both places is written as OleDb.Something, which works only because the System.Data namespace is in scope, so that OleDb resolves as a child namespace.

Nothing is broken; the problem is readability and consistency. The sibling intraday download form does the same bulk insert into RTDATA, and it is moving to the short names. The main form imports System.Data.OleDb at the top and uses the bare names. With these three forms side by side, the way this one spells its types is noise. It makes real differences between the forms harder to spot, such as the Stock length of 20 here against 50 there, or Integer here against SmallInt there.

I will only drop the OleDb. prefix from the connection, command, adapter and OleDbType references. I leave everything else alone. That includes the SQL text, the placeholder count, the order of the parameters, their sizes and source-column names, and the comments about positional binding and the "RTDATA" table name. I could also turn the bulk path's manually opened connection and adapter into Using blocks, as the single-row path already is. That would change disposal and the error flow around the catch that reports a missing RTDATA table, so it belongs in a separate change. This one should stay purely mechanical.

For the short names to compile, System.Data.OleDb must be in scope for this file. I still need to check whether the file has Imports System.Data.OleDb at the top or whether the project imports it globally. If neither is true, I add the file-level import, as the main form does. I also need to make sure nothing else in scope brings in a type named OleDbConnection, OleDbCommand, OleDbDataAdapter or OleDbType, because VB name lookup is case-insensitive. The BELRATO helpers this file reaches through FireSQL probably live in a module such as OleDBLibrary, whose name does not clash, but I'll confirm that. If one did clash, the reference could quietly bind to the wrong type rather than be flagged as ambiguous.

The main edge case is overlooking a reference. Any OleDb.X I miss still compiles, so missing one leaves inconsistency rather than a failure. I'll search the whole file for "OleDb." afterwards, not just these two routines. I should also keep the other forms in step, so frmChart's fully qualified System.Data.OleDb names and the sibling download form get the same treatment.

The compiler is the main check: the project must build without errors. After that, a quick run of both paths should show the same results as before. A single commodity tick should still land in RTDATA with CommodityYN set to 1 and the values in the right columns. Reloading a day should still delete that date's commodity rows and insert the downloaded rows through the adapter. A response without a table named RTDATA should still reach the catch that reports it. None of these outcomes should differ from the current ones.